Applying a fetched grid page to the cache goes through two near-duplicate methods. One drops pages requested before the last grid reset; the other writes any page it is given. Each repeats the disposed-grid check and the hop to the UI thread. The duplication is hard to follow. It also leaves an unchecked entry point that could let a stale page from before a reset overwrite fresh cache rows. I want a single path for applying a page that always drops pages requested before the latest reset, with no change to how current pages are applied.

Right now the background page fetch calls `ConsultarPaginaGridBanco(offset, 200)` and hands the rows to `AplicarPaginaNoCacheSeAtual`. It does this either through `contextoUi.Post` or directly. That wrapper returns if `dgvDatosDesgasteTempo` is disposed. Otherwise it builds an action that compares the captured `geracao` with `_geracaoPaginasGrid` and, if they match, calls `AplicarPaginaNoCache`. It runs that action via `BeginInvoke` when `InvokeRequired`, and inline otherwise. `AplicarPaginaNoCache` then checks disposal again and builds its own `aplicar` action around the real cache write. So the disposal check and the UI-thread dispatch are layered twice. Only the outer layer knows about generations.

I'll fold the generation check into `AplicarPaginaNoCache`. It gains a `geracao` parameter, and the comparison against `_geracaoPaginasGrid` becomes the first thing inside its `aplicar` action, before the try block. Then I delete the wrapper and point both branches of the fetch code at `AplicarPaginaNoCache` directly. Keeping the wrapper and making the inner method the only other entry would still leave two dispatch layers. Merging removes that and makes it impossible to apply a page without naming its generation. The check has to sit inside the action rather than before dispatch. That way it reads `_geracaoPaginasGrid` at the moment the write happens, which is probably on the UI thread where resets run. A reset queued between the fetch and the write still wins. I'll update the summary to say that a page from another generation is dropped whole. The existing trimming of rows outside the cache bounds still covers same-generation pages that arrive after the cache shrinks. Any other callers of the old `AplicarPaginaNoCache` signature still need a look so they pass the current generation.

A test should request a page, trigger a reset, and then deliver the page. It should assert that the cache is untouched. A same-generation page should still land. Delivering to a disposed grid should do nothing and not throw.